The example's fake REST server answers procedure-state lookups only at the bare URL. The client now asks for procedure states with a context query (Default), so those requests find nothing and the demo comes up with no state names. The example should serve the states again.

The example starts a RestApiServiceServer on the port from the RestApiServiceUrl setting and fills its Lists dictionary, keyed by URL, with canned data. Procedure states sit under RestApiServiceClient.Urls.ProcedureStates alone. The client now probably adds "?context=Default" when it requests states, so a lookup keyed on the full request string misses, and the procedures' StateId values of 1 and 2 cannot be resolved to names. I still need to confirm how the server matches keys, whether on the exact path plus query.

The smallest fix is to register the state list under the URL with "?context=Default" appended, the same string the client is expected to send. Making the server ignore query strings would be a broader change to shared test code and could hide real differences between contexts. The ProceduresForCustomer key stays as it is, since I have no sign that its request changed. A run of the example should show both procedures with their state names resolved.